The heal and skill command classes in the fight code still refer to passive-trigger and enemy life-state names that the rest of the fight code no longer uses. FightManager now checks enemies against FightEnemy.LIFE_STATUS.LIVE, and these commands are out of step with it, so the fight code does not build cleanly. That blocks the reworked fight flow. I want these commands to use the current trigger vocabulary and the current enemy life state, with each passive check keeping its meaning, so that passive and leader skills keep firing when they should.

CharHealCommand and CharSkillCommand both walk the attacker's PassiveSkillList and the JIT leader skill list. They compare each skill's n_TRIGGER against a member of FightManager.PASSIVE_TRIGGER cast to int. The member names they use are LEADER_SKILL_3, ENEMY_HP_PERCENT, CD_ACTIVE_SKILL, COMBO and PLAYER_HP_PERCENT. The damage loop in CharSkillCommand skips targets whose LifeStatus is not FightEnemy.EnemyLifeStatus.Alive. FightManager now filters living enemies with FightEnemy.LIFE_STATUS.LIVE, so this file is the part left behind.

I am not changing any logic. I am choosing, for each check, the current trigger that matches what the check does. The leader-skill loop filters by element bitmask in n_TARGET_X and unit type in n_TARGET_Y, and it runs when a skill is used, so ACTIVE_SKILL fits. The check that compares percent against the n_TRIGGER_X..n_TRIGGER_Y range and collects cure effects becomes HEAL_HP. Its twin, gated on multip > 0 in the heal command, becomes ATTACK_HP. The check that masks n_TRIGGER_X with TriggerType and takes the ActionLV bounds from n_TRIGGER_Y, with the tens digit as the lower bound and the ones digit as the upper, is about the action item used, so it becomes ACT_ITEM. The one that compares TriggerType exactly and looks back through ActionLogList becomes ACT_COMBO. The dead-enemy skip uses FightEnemy.LIFE_STATUS.LIVE, the same as FightManager.

I could add the old names to the enums as aliases, or compare against raw integers. I prefer neither. Aliases would keep two names for each trigger and let the drift happen again. Raw integers would hide which trigger a branch handles. Using the names FightManager already uses keeps one vocabulary across the fight code.

The risky part is the numbers, not the names. Skill data stores n_TRIGGER as an int and every comparison casts the enum, so each new member has to hold the same value the skill tables use for that trigger. I still need to check the PASSIVE_TRIGGER definition against the data. If HEAL_HP and ATTACK_HP carry different values than the ones this code expects, the HP-percent branches will quietly stop firing. The percent bounds are inclusive on both ends, and the trigger-rate roll is Random.Next(0, 100) compared with < n_TRIGGER_RATE. Those stay as they are. The !isActiveSkill guard around the ACT_ITEM and ACT_COMBO checks in CharSkillCommand also stays, so an active skill still cannot chain item or combo passives.

Other code moves with this. FightManager.ActiveSkill now builds CharSkillCommand with four arguments: the unit, true, 1, and ActItem.ACT_TYPE.Useless. The CharSkillCommand constructor needs a look to confirm it accepts that signature and stores ActionLV and TriggerType. FightManager's AddBuff now uses BaseUnit.SIDE.ALLY, so any leftover SIDE.PLAYER references in the commands need checking as well.

A test should build a passive skill for each trigger value and check that only the matching branch adds its effect. It should include the ActionLV edges of the tens/ones encoding and percent exactly at n_TRIGGER_X and n_TRIGGER_Y. It should check that a heal command with multip of zero never fires ATTACK_HP. It should also check that the CharSkillCommand damage loop skips null targets and enemies whose LifeStatus is anything other than LIVE.